Validating a glossary entry type for uniqueness crashes with a null reference error when any existing, non-deleted entry type has no title or no list name. Validation should skip those entries and still report duplicate titles or list names case-insensitively.

The uniqueness check gathers every entry type whose RowState is not Deleted. It then calls Equals with OrdinalIgnoreCase on each entry's Title, and likewise on its ListName. If any stored entry has a null Title or ListName, that instance call throws before we can add any error. Records with missing fields are probably possible, for example from older data or partial imports, so the validator has to tolerate them. I'll use the null-conditional call and compare the result to true. A null stored value then counts as "not a clash", and the case-insensitive match stays as it is.

I could use the static string.Equals with OrdinalIgnoreCase instead. But that treats two nulls as equal, which would report a clash whenever both the stored entry and the new type have empty fields. The existing comment states the case-insensitive intent, and this keeps it. A test should show that a null Title or ListName on an existing entry no longer throws, that an entry with a null field does not cause a uniqueness error, and that "Term" and "term" still clash. A null Title or ListName on the incoming type itself does not throw either, since Equals with a null argument simply returns false.